Storage chests loaded from a save without an id can be given an id that a later chest in the same file already uses, so that chest is then treated as a duplicate. Missing ids should never collide. Players should also see an on-screen chest hint that stays current every tick.

When loading, any chest record with an empty id gets a fresh one from NextChestId(valid). But valid holds only the records accepted so far. A record later in file.chests might already carry, say, a higher-numbered id, and the generated id could equal it. That later record would then fail the ids.Add check and be handled as a duplicate. I'll pass file.chests instead, so the highest suffix is taken over every record in the file. That list still contains records with null ids, including the one being fixed. NextChestId calls record.id.LastIndexOf on each record, which would throw, so it has to skip records whose id is null as well as null records. An empty id is harmless, because LastIndexOf returns -1 and the record is skipped. A test should load a file where an id-less chest comes before a chest with a high numbered id, and check that both survive with distinct ids.

Separately, I'm calling a hint-update routine every tick next to UpdateChestPlacement, so the hint follows placement state without waiting for the periodic checks. That routine and its UI still need writing elsewhere.